The demography code no longer builds against the shared enums. The birth-flow setting for births in a single annual pulse is now called `Pulse`, but the stage-table survival and projection-matrix code still refers to it by its old name. Several other enum members it uses have also been renamed. The stage-based calculations should build again and behave exactly as before. Pulse tables should still get geometric-mean per-interval survival from Lx and the pre-breeding fecundity form. Continuous tables should keep using midLx. This matters because stage models and projections feed lambda and R0.

In this file the birth-flow type drives several decisions. The zero-survival guard sets SurvivalPerProjectionInterval to zero when the stage's Lx is below 1e-10 under the pulse-style flow, or when midLx is below 1e-10 under Continuous. Under the pulse flow, per-interval survival is the geometric mean across the stage: the ratio of the next stage's Lx to this stage's Lx, raised to one over the stage duration. The last stage uses finalModelLx and durationToUse instead. In the projection-matrix fecundity block, the pulse flow takes the pre-breeding form, where offspring come from those surviving in stage i weighted by that stage's Mx. The same stage-survival logic is repeated in a later recalculation routine. Every one of these checks compares against `DemoEnums.BirthFlowType.Pre`.

The problem is that the enum member is probably now `Pulse`. The other files already test `BirthFlowType.Pulse`, so any reference to `Pre` fails to build. The neighbouring stage class used an even older `BirthFlow.Annual` for the same meaning, so this file and that one should end up agreeing on one name.

The fix is a rename at each comparison, with no change to logic. I could instead add `Pre` back as an alias of `Pulse` in the enum. That would leave two names for one meaning and invite the same drift again. I could also compare against the integer value, but that hides the intent. A straight rename keeps the branches readable and matches the rest of the project. The "Pre-breeding form" comment can stay, because it describes the matrix form rather than the enum member.

The subtle edge is the stored value. The stage-table writer saves `(int)BirthFlowType` to the .dat file, and a reader parses it back. I still need to confirm that `Pulse` has the same underlying number the old member had. Otherwise previously written tables would load with the wrong flow type and silently switch between the Lx and midLx paths. The zero-survival guard also matters. It must keep firing on Lx for pulse and on midLx for Continuous, or the ratios divide zero by zero.

Beyond this file, I need to search the whole project for any remaining `BirthFlowType.Pre` or `BirthFlow.Annual` references. The same pass should cover the other renamed members that the neighbouring code now uses: `SexCode.Hermaphrodite`, `MoveSource.Sparks`, the new `DateEstTypes` names, and `ActiveProbAssumption`. Each probably needs the same mechanical update wherever it is still referenced.

A test should pin down the pulse survival arithmetic. Lx going from 0.8 to 0.4 over 2 intervals should give about 0.707, as the comment states. A stage with Lx below 1e-10 should get zero survival under pulse. A Continuous table should keep using midLx, so its result differs from the pulse one on the same data. The pulse branch of the projection matrix should produce pre-breeding fecundity entries. Finally, a write-and-read round trip of the .dat file should preserve the birth-flow type.